The tray icon's tooltip shows only the background operation in progress and its percentage. When an update is downloading, nothing tells the user how far along it is unless they open the settings window. The tooltip should also show the update download's percentage alongside any running job, so the user can see progress from the tray at a glance.

Right now RefreshJobsTray builds the whole tooltip and assigns it straight to trayIcon.Text. It is either "RalviTia" or "RalviTia - title: N%" for the first active job. The update controller now exposes DownloadPercent, which is null when nothing is downloading, and raises Changed as its state moves. If RefreshJobsTray keeps writing the tooltip directly, every job poll wipes out any update text, and every update event would need to know the job state. So I'll keep the job portion in a field, trayJobText, and compose the final text in one small method that appends " - Atualização: N%" only when DownloadPercent has a value. RefreshJobsTray stores its part and calls that method. The updates.Changed handler calls it too, before its early return on an unchanged Installing flag. That way percentage changes reach the tooltip even when Installing hasn't flipped.

Edge cases: the download ending should drop the suffix, which follows from DownloadPercent going back to null. The combined string may get long. Probably the tooltip length limit of NotifyIcon.Text needs a look, since an overly long value may throw. A test should pin the tooltip for idle, job only, download only, and both together.